Projects do not survive a save and reload intact. When a project is created, its spot-depths layer is recorded in the wrong project column. When a project is loaded, its map grid resolution is not restored. Loading its linked map boundaries fails or returns the wrong rows, because boundaries are linked to projects through a separate link table. A saved project should reopen with the same spot-depths layer, grid resolution and map boundaries it had. Without that, users lose settings and boundary data between sessions.

Project creation makes a `SpotDepthsLayer`, stores it through `MapLayerRepository.AddLayer`, and then updates the Projects row. That update writes the new layer's id into `PolyLayerBitmap`, so `SpotDepthsLayerBitmap` is never set and the poly layer reference is overwritten. The fix is to target `SpotDepthsLayerBitmap`. On load, the `Project` initializer fills `GridResolutionMode`, `SmoothingKernelSize`, `ContourSpacingIndex` and the other settings, but it never reads `GridResolution`. `MapGridResolution` therefore silently falls back to its default. I'll read it the same way as the neighbouring integer columns, with `(int)(long)`. That keeps the existing behaviour where a NULL cell throws instead of being defaulted, which matches how the sibling fields are treated.

The boundary query has two problems. It wraps the column list in parentheses, which SQLite probably reads as a single row value, not a list of columns, so the query either errors or yields one unnamed column. The loop then indexes `spbound["PolyLineId"]` and the other fields by name and cannot find them. The query also filters `ProjectMapBoundaries` by `ParentProjectId`, but the project link is held in `ProjectMapBoundaryLinks`. So I'll list the columns bare and select the boundaries whose `Id` is in a subquery on the link table for this project. I can't just join, because that would risk duplicate boundary rows if a boundary is linked twice.

The query string ends with whatever `StringTable.Lookup(303951837)` returns. I still need to confirm that this suffix, after the subquery's opening parenthesis, produces balanced, valid SQL.

Alongside this, `MapLayerRepository.ReadLayers` is being aligned to read the `name` column and to load series by `attributesId`. A test should create a project, save it and reload it. It should then assert that the spot-depths layer id sits in `SpotDepthsLayerBitmap`, that `MapGridResolution` round-trips, and that only boundaries linked to that project come back with their fields populated.